The managed SoExtrusion wrapper still makes its native calls through the old `native` namespace, both for the static class initializer and for the pointer cast in its constructor. The rest of the node wrappers are moving off that layer. SoExtrusion needs to do the same so it keeps building against the current native bindings and stays consistent with the other nodes.

Right now NativeDerivedClassInit calls native.SoExtrusion.ClassInit(). The IntPtr-taking constructor casts obj to native.SoExtrusion* before passing it to SetUnmanagedHandle. The sibling wrappers (SoAsciiText, SoAlgebraicCylinder, SoBaseExtrusion, SoCircularExtrusion and others) are switching to a flat binding. Class initialization there goes through global::Module1.<Type>_ClassInit(), and the pointer type is the global-namespace struct, for example global::SoExtrusion*. If SoExtrusion kept the `native.` references, it would probably stop compiling once that namespace goes away. I apply the same two substitutions here. The cast only retypes the pointer, so the handle value and the ownership flag passed as true stay as they are.

Some siblings also gain InitializeManagedFields methods that hide the base one with `new`, and public default constructors. Whether SoExtrusion needs those still needs a look. I leave it alone for now. A test should construct an SoExtrusion, confirm that class init runs without throwing, and check that the unmanaged handle is non-null.